Many Module helpers still carry short, meaningless names like adb, yt, bez and bar. The tests, the form and the entrypoint call them, and nobody reading those call sites can tell what is being checked or done. They should be renamed to names that say what they do, and every caller should keep working.

In this test the fused-bone count is checked with Module.adb(&m->fusedBones). It returns the size of the fusedBones vector, but nothing in the name says so, and the nearby checks read well (GetJointDescription). The whole Module is being renamed in one go, so this call has to move to the new name, FusedBoneVectorValSize. I'm renaming it rather than wrapping it in an alias, so the short name doesn't linger and get used again.

The call passes the same argument and asserts the same value of 1u. Only the name changes. The rest of the test stays as it is, including the MIF save round-trip and the file comparison. Other callers need the same treatment: the string-range tests, Main's startup calls, the mesh panel, the entity code and ViewerForm. Any remaining references to the old names, including in comments, still need a look. The existing assertions should still pass, which shows the behaviour is unchanged.